The custom scan screens no longer compile against the current scan interop library. The file-extension filter enum is now spelled one way, with Specified and Except, but our code still uses several older spellings: EXTENSIONFILTER_FILEWITHEXT, Include, SPECIFIED and others. The custom scan model's reads of the saved settings folders also no longer resolve. The same drift hits the scheduled-scan time and after-action enums and a dialog class. I want the GUI to build again with the filter's meaning unchanged. Choosing "specified extensions" must still turn on the include list, and the last-used folders must still be remembered.

In the custom scan model, loading a ScanFileExtensionFilter copies SpecifiedExtensions into IncludedExtensions. It sets UseFileExtensionFilter to true only when ActiveFilter equals ScanFileExtenstionFilterType.EXTENSIONFILTER_FILEWITHEXT, and by design it leaves UseIncludedExtensions alone. The load, save and add-folder commands read and write CustomScanSettingsDirectory and AddCustomScanDirectory through the unqualified Settings.Default. The load command stores the folder before it parses the file, so a file that then fails to load still updates the folder.

The build breaks because the interop enum's members are now Specified and Except. The files had drifted to different spellings: this one uses EXTENSIONFILTER_FILEWITHEXT, the workflow converter uses Include, and the schedule editor uses SPECIFIED and EXCEPT. I am not adding a compatibility alias. I will move every reference to Specified and Except. The mapping stays as it was: the "with extensions" or include case becomes Specified, and the "except" or exclude case becomes Except. With one spelling everywhere, the round trip stays symmetric. The editor writes Specified when UseIncludedExtensions is true and Except otherwise, and reads the flag back the same way. The view model that builds a filter from UseFileExtensionFilter follows the same rule.

The bare Settings name also needs fixing. It probably no longer resolves to the application settings class, either because it is now ambiguous with another Settings type brought in by our usings or because the namespace import is missing. Writing Properties.Settings.Default at each use is the narrowest fix. A new using directive could pull in other names and cause fresh ambiguities in a file that already imports several BranoMex namespaces. The order of the directory updates stays exactly as it is, including remembering the folder before parsing.

Other code has to move in step. The extension-filter screen model switches Extensions and GetRadioGroupItems over to Specified and Except, and it keeps its rule that only the active list takes the edits. In the schedule editor, TimeSettings.TimeType becomes Every, OnceDay and After, and the after-action comparisons use UsbInserted. The dialog there now comes from FenlaVio.Dialogs as OkCancelUserControlDialog. Its reset defaults also change to ComputerStartup and HighestPriority. That is not a pure rename, so I still need to confirm those are the intended defaults.

A test should pin down the filter mapping. A filter with ActiveFilter Specified must give UseFileExtensionFilter true, Except must give false, and IncludedExtensions must equal SpecifiedExtensions. A second test should check the round trip through the editor: UseIncludedExtensions true goes to Specified and back to true, and false goes to Except and back to false. For settings, a test can confirm that a canceled dialog leaves CustomScanSettingsDirectory unchanged and that a confirmed one stores the chosen folder.